The test-plan step result view model no longer matches the channel measurement result type or the test plan step it works with, so it does not build. It still uses old member names, calls in-bounds checks that don't exist, and clones its elapsed time as if it were a reference type. I want it to build again and work as intended. The best and worst channels should be chosen by flow rate. Each channel's flow and overflow in-bounds flags should be computed from the step's limits. Elapsed time, result timestamp and device number should be available on the result. Result entry and display depend on this class.

Right now this view model refers to members the channel result type no longer has. The highest and lowest channel properties compare MeasuredValue. The channel lookup and the has-result check match on FlowChannel. The loop that builds the record writes FlowInBounds and OverFlowInBounds. That same loop calls IsFlowChannelFlowInBounds and IsFlowChannelOverFlowInBounds, and neither is defined in the class. Clone calls Clone() on ElapsedTime, which the class doesn't declare. A System.TimeSpan would not have that method anyway. The add-result dialog model is being moved to Channels, ChannelNumber, InjectorName, FlowRate and OverflowRate at the same time, so this class is not the only part that is out of step.

The renames are mechanical. MeasuredValue becomes FlowRate, FlowChannel becomes ChannelNumber, and the two flags become FlowRateInBounds and OverflowRateInBounds. I keep the existing First-with-Max/Min pattern. A tie still goes to the lowest channel in order, and an empty Channels still makes First throw InvalidOperationException. Tightening that is a separate decision. ElapsedTime becomes a plain System.TimeSpan property. Copying it by assignment in Clone is then a real copy, because it is a value type. I also add ResultDateandTimeStamp and DeviceNumber as simple properties, since the result is expected to carry them. I still need to check whether Clone or the record-building code should copy those two as well.

For the missing in-bounds checks, I look up the channel with the existing GetMeasurementResultForChannel. A missing result, which comes back as null, counts as not in bounds. The bounds come from TestPlanStep's FlowLowerBound/FlowUpperBound and OverflowLowerBound/OverflowUpperBound. I need to confirm the step type exposes those names. Both checks share one static comparison instead of repeating the expression. I could put the check on the measurement result itself, but the limits belong to the step, and the result object shouldn't need to know about the step.

The comparison is strictly greater than lower and less than or equal to upper, or in bounds unconditionally when lower equals upper. So equal limits mean no limit is set. I am following how the flow display presents limits, but I should confirm FlowBar really treats the lower bound as exclusive and equal bounds as unlimited. Otherwise the flags and the bar will disagree at the edges. The equality test is an exact double compare. That is fine when both limits hold the same stored default, but two limits that are merely very close will not count as "no limit".

These flags are written onto the same objects held in Channels, so whatever binds to FlowRateInBounds and OverflowRateInBounds sees them right away. Any XAML or other code still binding to the old flag names or to MeasuredValue/FlowChannel needs to be found and updated. The step editor view model is being brought in line at the same time, with names like CorrectionsObjectChangedEvent and StepType, so the remaining compile errors probably sit in nearby files.

Tests should check the boundaries exactly. A value equal to the lower bound is out, a value equal to the upper bound is in, and any value is in when the bounds are equal. Values on either side of the range should be out. A channel number with no result should give false for both checks, not throw. Max and min selection should pick by FlowRate, prefer the lower channel on a tie, and throw on an empty list. Clone should carry the same ElapsedTime and share TestPlanStep.